Clicking inside a nested file browser tree item can toggle popups on the wrong item or crash with a null reference. Items built with the header-taking constructor also miss the setup the default constructor does. Each click should affect only the item actually clicked.

The header constructor of FileBrowserTreeViewItem sets only Header. It skips whatever the parameterless constructor initializes, so items created that way behave differently from items created by the default constructor. Chaining it to this() fixes that, and the Header assignment still runs afterwards. The click handler casts e.Source to FileBrowserTreeViewItem with "as" and reads HasItems on the result. If the source is some other element, that throws. And because the event bubbles, an ancestor item also sees the click and can toggle its own TreeViewItemPopup from a child's click.

Checking e.Source == this and then using this item's own HasItems deals with both problems together: no cast, no null, and only the originating item reacts. I keep the Thumb and RepeatButton exclusions and the null check on TreeViewItemPopup. Tests should cover three cases. A click on a nested child must not toggle the parent's popup. A click whose source is not a tree item must not throw. An item built with the header constructor must match the default constructor's initialization.